Code that builds SQL with bound parameters creates the placeholder text in several different ways: AppendQuote in some places, UpperString, GetPara or ConvertParaID in others. These names do not say that they produce a parameter placeholder, and a reader can't tell whether they give the same result for the same name. The placeholders written into the SQL must match the names later bound with AddInParameter on whatever database provider is in use. There should be one clearly named, consistent way to produce a parameter placeholder, used by all business classes, including the PIT calculations.

In the PIT class, every query that takes a parameter gets its placeholder from GARRERIAMain.AppendQuote. These are the year_data filter on the main select, and employee_id, day_end, day_start, month_day and month_day_end in the string arrays. Each array starts with a resource key such as "Command.Select.Pr.Pit.PitList", then alternates placeholders with other fragment keys like "in_Pr_Pit_DayEnd" or "DbGroupby_Pr_Salary". Right after building the text, the code binds values through DbMain.AddInParameter using the bare names "year_data", "employee_id" and so on. The query only works if the text AppendQuote writes into the SQL is what the provider expects for that bound name.

The trouble is that AppendQuote is only one of several helpers doing this job. The time-keeping code uses UpperString, the PR code casts to GARRERIAMainBase and calls GetPara, and the HR temp-info code uses ConvertParaID. The names point at quoting, upper-casing or ID conversion, not at naming a parameter. So it is unclear whether each one adds the provider's prefix in the same way and whether it changes the case. A reader of this class has to look up AppendQuote to learn that it is not wrapping a literal value in quotes.

I want one method, BuildParameterName, whose name states its purpose, and I want every placeholder call site moved to it. Keeping AppendQuote and renaming it in place would still leave three other spellings. Picking one of the existing helpers as the standard keeps a misleading name. A single new name makes the intent obvious at every call site and gives one place to handle provider differences. In this file the swap is mechanical: the same string goes in, and the format string, the array layout and the AddInParameter calls stay as they are.

The edge cases come from the helpers that may not have behaved the same. If UpperString really upper-cased the name, the time-keeping queries may have relied on that for a case-sensitive provider. The new method then has to produce text that still matches what AddInParameter binds for "day_start" and "date_now". The same goes for mixed-case names in the HR code such as "Status", "EmployeeID" and "ModifyUserID". I also need to check that the resource-based builders treat the array elements the same way when the placeholder text changes. They probably just concatenate, but I should confirm. Where a name appears more than once in one statement, like date_now three times in the time-work query, the result must still bind once and resolve in all places.

Beyond this class, the time-keeping, PR and HR classes need the same replacement, and other files probably do too. I still need to search the project for any remaining AppendQuote, UpperString, GetPara or ConvertParaID calls used to build placeholders. Then I can decide whether the old helpers stay as thin wrappers for other uses or go away. GetPara is reached through a cast to GARRERIAMainBase, so BuildParameterName has to be reachable at least that way. Ideally it is also on the interface that GARRERIAMain exposes, as this file calls it directly.

A test should check that, for each supported provider, BuildParameterName("year_data") produces exactly the placeholder the provider binds for a parameter added as "year_data", including case. It should also run a PIT query, such as the year_data select or the PitList query with day_start and day_end, and check that it returns the same rows as before. A time-keeping query with date_now repeated should also still run without a binding error.